The medal panel on the victory screen does not get what it needs in the prefab setup. Its pawn, the pawn's camera and the inner pawn object are never built or wired, so the panel has no pawn to show. It also still gets an embedded medal-completion element and script reference that it no longer should have. The victory screen's medal panel should show the pawn correctly and stop depending on that embedded completion element.

In GameHost's prefab table, the Screens/VictoryScreen entry declares the score panel's coins and the other panels. It then calls MedalCompletion("VictoryScreen/medalPanel/medalCompletion") to nest a completion element under the medal panel, and wires VictoryScreen/medalPanel.medalCompletionScript to it. Nothing declares the MedalPawn. So MedalPanel.pawn, which the component exposes as a public field, is never assigned, and the pawn's camera and child object never exist.

I'll add path entries that create VictoryScreen/medalPanel/pawn with a MedalPawn component, a pawnCamera child with a Camera, and an inner pawn child. Then I'll wire medalPanel.pawn, pawn.pawnCamera and pawn.pawn to them. The field names pawnCamera and pawn on MedalPawn should be checked against that class. I'll drop the nested MedalCompletion build and the medalCompletionScript wiring under the medal panel, and leave the standalone Screens/ScreenElements/MedalCompletion prefab as it is. The MedalPanel component still has medalCompletionScript, now marked HideInInspector, so after this change it will be null on the victory screen. MedalPanel and its callers probably need a look to make sure they handle a null reference or set it another way. A test should check that the built VictoryScreen has a medalPanel whose pawn reference is set, whose MedalPawn has its camera and inner pawn, and that no medalCompletion child exists under medalPanel.